The Archivepatcher binding sources are full of redundant casts. Examples are `((object) this).GetType ()`, `((global::Java.Lang.Object) x).Handle`, `(IJavaPeerable) this`, `(int) 32768` and `(JniArgumentValue*) null`. These casts add noise, trigger redundant-cast analyzer warnings, and make the hand-maintained bindings harder to read and review. They should be removed across the shared bindings without changing behavior.

In `TypedRange`, `CompareTo(Java.Lang.Object)` compares `o` to null and `this` to `o` only after casting every non-null operand to `object`. The constructor passes `((object) this).GetType ()` to `StartCreateInstance`. `CompareTo(TypedRange)` reaches `other.Handle` through a cast to `global::Java.Lang.Object`. `other` is already a `TypedRange`, which derives from `Java.Lang.Object`, so that cast does nothing. `GetType()` on `this` resolves the same way without the upcast. The one spot that needs care is the equality tests. The `(object)` casts force reference comparison, so I have to make sure `Java.Lang.Object` does not overload `==`. If it did, dropping the casts could route the null check or the identity check through a user-defined operator. I believe the operators are not overloaded, so plain `==` stays a reference comparison, but that needs confirming.

The same cleanup applies to the other shared binding files. Handle checks and parameter `.Handle` accesses lose their `Java.Lang.Object` casts. `DeltaFriendlyFile.DefaultCopyBufferSize` drops `(int)` on an int literal. The `JreDeflateParameters` field accessors pass `this` directly rather than as `IJavaPeerable`. `Values()` passes a bare `null` to `InvokeObjectMethod`, which I need to check still picks the intended overload. Existing binding tests should keep passing. A useful extra check is that `TypedRange.CompareTo` returns 1 for null and 0 for itself.